The connection test always opens a connection with the default connection string. When InitDBLayer is given a custom connection string, the test checks a different database than the pool actually uses. It should test the string the pool was initialized with, and fall back to the default before initialization.

The connectivity check opens a fresh SqlConnection outside the pool using DbManager.ConnectionString. That is correct before InitDBLayer runs. Afterwards it can be wrong: InitDBLayer picks cnStringLocal, either the default or the caller's cp, and hands only that to SqlConnectionPool.ConnectionString. So a caller who passed a custom string gets a check against the default database. I'll have the check prefer SqlConnectionPool.ConnectionString and fall back to DbManager.ConnectionString when it is null. That assumes the property starts out null before init, which I still need to confirm. It keeps the check independent of the pool instance, so it still leaves the pool untouched.

In InitDBLayer the pool's string is set late, after StartDatabase and the isolation-level setup. I'll move the assignment up to right after cnStringLocal is chosen. Then the pool string is already in place while StartDatabase runs, which probably runs the check. A test should init with a custom string and assert the check targets that string, and should also assert the default string is used before init.